When the modem line drops after connecting, a command like Trouble Silence waits far less time than it should before timing out or retrying. Each modem timer tick is counted more than once. A modem wait should count exactly one tick per interval so that timeouts happen at the intended time.

In this file, readResponseFromModem and the phone-calling routine each attach timerModem_Tick to timerModem's Elapsed event before they call Start. Nothing detaches the handler, and it is probably already wired once in setModemFlags. That means each call adds one more subscription, and every elapsed interval runs the tick once per attachment. ModemManagerAddressable.intTimeOut then rises by more than one per tick, so the timeout arrives early. The sibling modem and serial readers have the same pattern. The serial ones already note that setCommFlags wires the handler.

I want the subscription made only once, in setModemFlags, and these methods should just start the timer. I prefer this over adding a -= before each +=, because it keeps all the wiring in one place. I still need to confirm that setModemFlags really attaches the handler every time a timer is created. A test should drop the line after connect, sample intTimeOut about 2.5 s into a 100 ms wait, and expect roughly 25 ticks, not double that.